Saving or deleting a BankPaymentAuthorisation record gives a malformed condition. The first field name loses its leading characters, so the key filter passed to the update and delete calls is wrong. Both operations need the full first field name so that they hit the intended row.

In the update path, the condition string keyStr is cut with Substring(5) before it goes to Utils.K. The delete-style path does the same to oldTableData before it goes to Utils.M. oldTableData is built by appending "\n\r " plus the field name and Constants.Equal, for example "\n\r EntryID". That separator is three characters long, so cutting five also drops the first two letters of the first field name. keyStr is probably built with the same separator, which breaks the key condition the same way. The fix is to strip exactly the three-character prefix with Substring(3) in both places. The "=null" to " IS NULL" replacement stays as it is. logStr keeps its Substring(2), which leaves a harmless leading space.

Similar offset mismatches exist in sibling models. Each one has to be checked against how its own string is built, not fixed with one blanket number. If keyStr or oldTableData were ever shorter than three characters, Substring would still throw. A test should assert that the condition passed to Utils.K and Utils.M starts with the complete first field name, for example EntryID, and still turns "=null" into IS NULL.